Several order-list screens colour grid cells, and lock the tick box, by fixed column number: 0, 7, 11, 12 and 21. If anyone inserts, removes or reorders a grid column, the status highlight, the order-source shading, the payment-type text colours, the branch-mismatch highlight and the read-only tick box all land on the wrong fields, and nothing flags it. The columns should be referred to by what they mean: the tick box, status name, customer department, customer company and branch name. Every screen should behave as it does today, and the code should make clear which field each colour belongs to.

This routine walks every row of dataGridView1 and applies colours by bare column index. Orders from "인터넷", "모바일", "CS" and "포스" get a silver background in column 12. Status "04" turns column 7 orange after any saved row colour is applied. "14" turns it light pink. "16" makes column 7's text light sea green and makes cell 0 read-only so the row cannot be ticked. A branch mismatch, where the row's F_DAY_SEQ is not "xx", turns column 21 light cyan. A "직권" status name turns column 7 pink. A "신용" payment turns the text in columns 11 and 12 red. "착불" and "송금" turn column 11's text blue and green.

The numbers themselves are the problem. Nothing ties 7 to the status name, 11 to the customer department, 12 to the company name, 21 to the branch name or 0 to the tick box, except the current column order. One comment in a sibling screen already warns that reordering the grid moves these colours onto other fields. The same routine exists in several forms, so one layout change could silently break all of them. The numbers also make the code hard to read. A reader has to know the grid layout to see that "column 11 turns blue" means "the department text of a cash-on-delivery order turns blue".

I plan to index through the column enum, dcolumn, casting its members to int: FMARK, STATUSNM, CUST_DEPT1, CUST_COMPNM and LBRANCNM. The code already reads F_DAY_SEQ by column name, so string names are the obvious alternative. Still, an enum gives compile-time checking, and all the screens share one vocabulary for these fields. The tradeoff is that the enum's values are still positions. It only helps if its member order matches the order in which the grid's columns are built. I need to confirm that mapping carefully rather than assume it. Before relying on dcolumn, I will check that FMARK is 0, STATUSNM is 7, CUST_DEPT1 is 11, CUST_COMPNM is 12 and LBRANCNM is 21. If any of these differ, this change alters behaviour instead of just renaming.

The goal is no change in behaviour. Only the way the column is named changes. The loops that recolour whole rows from the saved colours bt5, bt6 and bt8 run over every column index, and they are not affected. The order of the checks also stays as it is, so later assignments still override earlier ones. For example, the "직권" pink still overwrites whatever background the status switch put in the status column. The indexer uses the column's Index, not its DisplayIndex. A user dragging columns around on screen therefore does not change what these references point at, either before or after.

The same substitution has to go into every screen with this colouring routine, so they stay consistent. That covers the silver order-source shading, the status colours, the read-only tick box and the branch highlight in each. Comments near this code that describe "column 7" or "column 0" will read oddly next to the named members, so they probably need a look as well.

A test should load a grid with rows covering each case: every order source, statuses "04", "14" and "16", a "직권" status, mismatched branches with and without F_DAY_SEQ "xx", and each payment type. It should then check that the backgrounds, text colours and read-only flag land on the named columns exactly as before. A second check should assert that each dcolumn member equals the grid's actual index for that column name. That way any future drift between the enum and the grid fails loudly.